The add-in's setup custom actions behave badly. When adding the CAS security policy fails during install or repair, the error is only logged and the installer goes on to report success, leaving an add-in that cannot run with full trust. The Commit step also shows leftover debug message boxes, one saying "Commit" and one for every helper command line, which blocks unattended installs and confuses users. A failed policy step should fail the install or repair. Commit should run silently and log its details, and it should not leak process handles.

Today the install or repair override wraps CaspolSecurityPolicyCreator.AddSecurityPolicy in two catch blocks, one for SecurityException and one for everything else. Both log through Logger.WriteErrorFormat and then return. Returning skips the repository and working-copy steps, but the installer never sees a failure, so the setup finishes as if it worked. I want to keep the logging and rethrow in both handlers with a bare throw, which keeps the original stack trace. I will not wrap the exception in an InstallException. Rethrowing gives the same result, a failed custom action that triggers rollback, and it changes less. The comment above the try block has to change to say that a failure now fails the install or repair. Something should check whether the rollback path copes with a policy that was only half applied, probably by reading the caspol helper.

Commit still calls MessageBox.Show twice, which is left over from debugging. Both calls should become Logger.WriteDebug under LogSource.Interop, so the argument string still ends up in the log. The Process object is created once and reused for every entry in previous, and it is never disposed. I will keep reusing one object, since each loop pass replaces StartInfo anyway, and put it in a using block so its handle is released. The helper that runs caspol in the other file gets the same using treatment. WaitForExit(timeout) stays as it is, so a helper that hangs is still abandoned after the timeout.

A test should show that a SecurityException, or any other exception, from AddSecurityPolicy reaches the caller and that the error is still logged. It should also show that Commit opens no UI and writes one debug line per entry in previous.